The product entity cannot hold several fields that the server already sends and that screens want to show. These are the record's status (normal or recycled), the opening quantity and opening unit price, the ABC category, and the category name without its parent path. The entity should also carry the product's photos. Today these values are lost when a product is loaded, so lists, filters and detail views cannot show them. The photo collection should always be safe to read, even when a product has no photos.

The entity, probably the product entity given the warehouse remarks and the photo type it needs, is a bindable class. Each field is a private backing field plus a property whose setter calls NotifyOfPropertyChange, so the UI refreshes. The new fields should follow that same pattern. The supplier-side entity and the warehouse entity are getting matching fields written the same way, and Status and ABCCategory should look alike across them. Status starts at Status.Normal, so a freshly created product is never in an undefined state. The opening quantity and unit price are nullable decimals, so "not entered" stays distinct from zero. The category name is a plain string next to the full category path.

The photos need more thought. Binding code and any loop over photos would crash on a null list. So the getter creates an empty list the first time it is read and keeps it, and the XML comment says the value is never null. I prefer this to initialising the field in a constructor, because a deserializer or caller can still assign null through the setter. After that, the next read quietly hands back a fresh empty list. The lazy creation does not raise a change notification, which is fine because nothing observable has changed yet.

Serialization, mapping and any queries that fill these properties still need a look so the values actually arrive. A test should check these things. Status defaults to Normal. Each setter raises a change for its own property name. Photos is non-null on a new instance and is the same instance on repeated reads. Setting Photos to null and reading it again gives an empty list.